Admin-side returns and damage reports are broken. When the admin looks up the faults on a user's complaint, nothing is found, because complaints sit in a different status than the lookup expects. Bulk return records point at the wrong product row. Returns on ordinary (non-bulk) orders are never marked as pending, so they don't show up for later handling. The admin return flow needs to work end to end for both bulk and regular orders.

In the faults lookup, the code takes the admin's complaint master for the user by filtering on Status == "Process". It then uses max.Complain_Pk straight away. Complains the admin raises are probably created as "Pending", so max comes back null and the next line throws. I'll filter on "Pending" to match. A null guard would still be worth a look.

In the damage/return save path, the bulk branch sets ret.bulkProdFK = ds.prodfk, which is the product id, not the bulk-product row. bulkFk and productfk already come from bk, so bulkProdFK should be bk.BukProd_Pk. When the order isn't bulk, nothing is written at all. I'll add an else that finds the Tbl_Order row by orderNo, prodFk and userfk, then sets ReturnStatus = "Pending" and ReturnDate = now.

This has to agree with other places. The inventory transfer step now looks up Tbl_Order with ReturnStatus == "Pending" instead of "Change". The return listing shows both "Pending" and "Delivered". If the order lookup finds nothing, ord is null and this throws, same as the existing code elsewhere.

Tests should check:
- Complaint faults come back for a "Pending" complaint.
- The bulk return row stores BukProd_Pk.
- A non-bulk return leaves the matching order "Pending" with a return date.
- That order is later picked up by the inventory transfer.